The driver enumeration for serial/AV types now uses new uppercase member names, and this device-configuration form still refers to the old ones, so it no longer builds alongside the rest of the solution. The form should use the new names and behave exactly as before. Denon HEOS-style devices on the AV TCP protocol should still start UPnP discovery. Denon AVR and Sonos devices should still open their own configuration dialogs and show the advanced IP text on the search button. Nothing the user sees should change.

This form branches on `sType.mDriver` in several places. When an AV TCP type has the plain `Denon` driver, adding a device runs UPnP discovery. `DenonAVR` and `Sonos` open a dedicated configuration dialog through `ShowConfigForm`: `FrmDenonConfig` or `FrmSonosConfig`, given the interface address. For those two drivers, the amplifier device control's search button text also comes from the `BtnIpAdvanced_txt` resource. The same `DenonAVR`/`Sonos` check appears again in the search-button handler. All of these spell the driver with the old mixed-case member names.

The `DedicatedDriver` members are being renamed across the solution. Other call sites move to `UNIVERSAL` and `UNCONTROLLED_SOURCE`. `ZoneLinkType`, `SerialOutputType` and `SerialFunctionType` get new names too. The old names stop compiling here. The fix is a straight name mapping that keeps what each branch means. The plain Denon driver, the one that gets UPnP discovery, becomes `DENON_HEOS`. `DenonAVR` becomes `DENON_AVR`, and `Sonos` becomes `SONOS`.

The part to be careful about is keeping the two Denon variants distinct. Only the HEOS-style driver may reach the discovery path. Only the AVR driver may open `FrmDenonConfig`. Swapping them would quietly send AVR devices through discovery and the cancel/remove logic there. I could keep the old names as obsolete aliases on the enum to avoid touching callers. But that leaves two spellings for every value, and other files are already moving to the new names, so I update the references instead. I'm only editing comparisons here; what the form does with each driver stays the same. Separately, if driver values are ever saved or read by name rather than by number, the rename could affect loading existing libraries or setup files. That still needs a look outside this form.

A test should check each path. Adding an AV TCP type with `DENON_HEOS` should start discovery. A cancelled discovery should still drop the device that was just appended. `DENON_AVR` should open the Denon config dialog, and `SONOS` the Sonos dialog, both from adding and from the search button. The search button should show the advanced IP text only for those two drivers. Any other driver should get none of these.